The Demo mode tab does not work. Its Start button becomes enabled when the port is open and monitoring is off, but clicking Start or Stop does nothing: no slot values change, nothing reaches the lamps, the colour preview stays blank, and the "Running:" box stays empty. Each of the five demo modes should drive its four chosen slots (red, green, blue, white) at the speed set by the slider, using the step values t1 to t4 and the chosen increment. Stop should halt the demo. Closing the port or starting monitoring should also stop it. The refresh-rate display in auto mode must keep working.

The current code on the Demo tab only manages whether the buttons are enabled: updateDemoMode enables buttonDemoStart when the port is open and monitoring is off, and always disables buttonDemoStop. Neither button has a Click handler, and the timer1 tick switch has no branch for app_timer_mode.update_demo. The controls and the state fields exist. These are slot1..slot4, Rt1..Wt4, slot_value_increment, rgb_demo_state and the slotN_value_up flags, and they are probably declared already. Nothing reads them or moves them forward, so the demo cannot run.

The demo should be driven by timer1 at trackBar1.Value milliseconds, the way discovery already uses it. The catch is that timer1 is shared. In auto mode it runs the refresh-rate poll, and discovery has inline code that stops the poll, clears textBoxRefreshRate and sets previousAutoState, then restarts the poll when it finishes. I will not copy that block a second time. I will pull it into a stop helper and a restart helper, have discovery call them, and have Start and Stop call them too. A separate timer would be the other option. But the tick handler already sends on the timer1mode, and two timers writing slots while the poll also talks to the master is more trouble than sharing one.

Start reads the four slot numbers from numericUpDown13 to numericUpDown16. It reads the sixteen step bytes from the t1 to t4 text boxes, and the increment from whichever radio button in groupBoxValueIncrement is checked. It resets rgb_demo_state and the direction flags, switches timer1 to update_demo, and shows the checked mode's text in textBoxDemoMode. Stopping switches the timer off and restarts the poll, but only when the timer is really in demo mode and running. Otherwise Stop, or a port or monitoring change, could turn off a discovery or poll that owns the timer. updateDemoMode stops the demo on every call, so closing the port or starting monitoring ends it. The slot values stay where the demo left them.

Each tick works on the four slots by mode. Mode 1 ramps all four together. Mode 2 ramps one slot up to 255 and back, and moves to the next slot once it is at 0 again. Mode 3 jumps red, green and blue through t1 to t3 and does not touch white. Mode 5 jumps all four through t1 to t4. Mode 4 fades, moving each slot at most the increment towards the current step and going to the next step once all four have arrived. The ramp works in int and clamps at 0 and 255, turning there, so a byte cannot wrap. After the step I refresh the overview and sliders, which probably is also what sends the values to the master; that still needs a check. Then I set pictureBoxDemoColor to red, green and blue, each with white added and capped at 255.

Other places need to change as well. The tick switch needs the update_demo case that calls the step. The designer code must wire up both Click handlers. The place that re-enables the controls after monitoring or a port change probably has to call updateDemoMode(true, false) so Start is offered again.

The tests should fire ticks by hand with a known increment and known slots, and check the exact values. For mode 1 with an increment of 50, that means 250 after five ticks, 255 at the turn, then 205. They should also pin down mode 2 handing over only at 0, mode 3 leaving white alone, mode 4 reaching a step and then moving on, and the "Running:" text showing the mode.